Creating a project crashes with a null reference when the selected CPU name matches device descriptions but none has the controller device type. It should instead be treated as an unresolved CPU and reported as an error. The comment about argument-count handling is also out of date.

When the CPU is resolved, I filter cpuDevices down to those whose device type is ControllerDeviceType and pass that to DeviceHelper.GetNewestDeviceDescription. I then read DeviceIdentification straight off the result. If the filter leaves nothing, the helper probably returns null, so the member access throws before the code ever reaches `isCpuFilled = Target != null`. That null check already exists to handle a missing target, so the right fix is a null-conditional access. A missing controller then falls into the existing not-filled branch, and its error reporting applies. I prefer this to wrapping the call in a try/catch or adding a separate empty-filter check, because it reuses the existing branch. I still want to confirm that the helper returns null on an empty input rather than throwing.

While I am here, the comment above the `arguments.Length != 6` check claims execution continues and later indexing throws. I believe RegisterExecutionError leads to FinalizeWithError, which ends the process. I need to verify that before I reword the comment to say so. A test should use a CPU whose matches are only ADAPTER-type devices. It should assert that no exception escapes and that the CPU-not-filled error is registered.